When a bill or store transfer holds lines for more than one item, the unit data loaded for those items cannot be told apart by item, since each unit records only its own fields. Items sharing a unit name such as كيلو can then get another item's rate or prices, so per-line stock and net prices may be wrong. Each unit should stay tied to its item.

The loop over dt_units reads each row's unit id, name, rate, the sell, ngmla, gmla, export, moaz and buy prices, barcode and default flag, and builds a Units_class from them. The item the row belongs to is not passed in, and right after the loop comes a merge step (the الدمج comment). Once units of several items sit in one list, nothing in a unit says which item it came from, so a lookup by unit name, for example two items that both use كيلو, can return the wrong item's unit.

I want to give the constructor f_item_id as its first argument, using the value this code probably already holds for the row, rather than having callers match units back to items by name. Units_class has to take and keep the new field, and every other place that builds one must be updated, which still needs a look. Tests should cover a transfer and an issue bill with two lines, checking each line's stock and net price.